Once a charge has been fully refunded, a further refund that references it without giving an amount should be rejected with POS_TRANSACTION_INVALID, the same error an explicit over-refund gets. Today it probably slips through and creates a refund of nothing, or of the whole original amount.

In this test, earlier refunds against the charge already use up its refundable balance. An explicit refund of 1 EUR against the same charge then fails with POS_TRANSACTION_INVALID. A refund built with only Parameters.Refund(charge.Identifier) carries no amount, so the code that starts it probably fills in a default. That default is likely the charge's original amount, or the remainder without checking whether the remainder is zero. Either way, the amount-less path probably skips the check that catches the explicit over-refund. That check needs a look in the code that handles refunds.

The fix I want is to work out the remaining refundable amount when no amount is given, and to reject the refund with the same error when that remainder is zero or less. I prefer this to adding a separate guard so that both paths share one rule. The test pins it down: right after the too-much case, an amount-less refund on the exhausted charge must return POS_TRANSACTION_INVALID. The standalone refund that follows must still succeed.